When a frame is defined between two existing node IDs rather than two points, its midpoint is never computed. Anything that relies on that midpoint, such as orienting the beam from a vector or reference, stops working. Frames defined by node IDs should behave like frames defined by points.

Right now the midpoint is computed only when both `pt1` and `pt2` are set. When an end is given as a node ID, its point stays `Point3d.Unset`, so `midpt` is never assigned. Everything downstream that needs a location, probably the orientation handling, then has nothing to work with. That is why a frame between two nodes made by a node component, or between two raw node IDs, loses its orientation.

The fix is to look up the missing end's position from the model. I'll add a small helper on `valroLixUtil` that returns the node's point in document units, or Unset when there is no such node. For each end, I use the given point if it is set and the looked-up point if not. I then average only when both are set, so an unknown ID still leaves the midpoint unassigned as it does today. I don't want to duplicate the node lookup in each component. The sibling component that checks `IsValid` instead needs the same treatment. A test should build beams both between node components and between raw node IDs with an orientation vector, and assert that `OrientZ` comes out as the Y axis.